When a creature's model is already pooled, asking the pool for it again with a different suffix does nothing unless a reload is forced. The main city pools its "_ZC" walker models, and a later fight that wants the plain model for the same creature still gets the city variant. Each request should give the model that matches the asked suffix.

Right now PushToPool returns early whenever m_pools already has the creatureID and reload is false. It never checks which suffix the pooled prefab was loaded with. So the first load wins: the city loads the "_ZC" walker, and the fight's later call with an empty extName is ignored. The fight then obtains the city model. Forcing reload at every call site would work, but it throws away a good pool even when the suffix matches, and every caller would have to know the history. I prefer to have the manager remember the suffix itself, in a dictionary keyed by creatureID next to m_pools. It gets set wherever a pool is created. The early return then needs the entry to exist, reload to be false, and the stored suffix to equal extName.

If a creature has a pool but no recorded suffix, TryGetValue fails and the model loads again, which is harmless. Any code that removes or clears pools probably also needs to drop the matching suffix entries, and I still need to check for such code. A test should pin three things: pushing "_ZC" and then "" swaps the prefab, pushing the same suffix twice keeps the same pool, and reload still forces a new load.